The vertical text label draws its rotated text correctly, but it leaves the Graphics transform wrong afterward. It rotates a second time by -90 instead of undoing the first rotation, and it also leaks a StringFormat on every paint. Anything painted after the label's text is misplaced, and GDI resources build up over repeated repaints. The paint should return the Graphics object to its original state and dispose what it creates.

In the paint override, the code translates the Graphics down by Height and then rotates -90 so the text runs bottom-to-top. It draws into a rectangle with width and height swapped. Then it tries to undo the transform, but it calls RotateTransform(-90) a second time, so the net rotation ends at -180 instead of 0. The following TranslateTransform(0,-Height) is then applied in that wrong rotated space. To get back to identity, the rotation has to be +90 and come before the reverse translation, which is the order already used. Resetting the transform with a call like ResetTransform would also work, but it would discard any transform the caller had set, so exact inversion is the better choice.

Separately, the StringFormat is created inline and never disposed. I'll wrap it in a using block around the DrawString call. A test should check that e.Graphics.Transform is the identity matrix after painting.